Remote access should give each camera its own stream links from the bridge API: one input and the web, mp4 and json outputs, in the order the cameras were asked for. Nothing currently proves that the viewer's remote connector builds these links correctly against a running bridge. A regression there would break remote viewing without anyone noticing, so this needs test coverage.

The existing tests check connecting and closing, including that IsConnected goes false after Close. None of them asks the connector for links. MainWindow's RemoteConnector finds the bridge through the RemoteAccessApi appSetting, not through a parameter. Rather than change its signature just for a test, I'll write the BridgeHubFixture's Url into the test's exe configuration. I remove any existing key before adding it, then call RefreshSection so ConfigurationManager doesn't return a stale cached value. Then I call RemoteConnector.GetInstance with "instance-1", an empty second argument and cameras 7 and 3, followed by RetrieveLinks.

The test should pin down several things. The camera ids come back as 7 then 3, which catches any sorting or reordering. Camera 7's input ends in /live/instance-1_7. The output keys are exactly web, mp4 and json, in that order. Camera 3's first output ends in /view/instance-1/3. I use EndsWith because the host comes from the fixture.

Separately, a settings change should drop all of a camera's cached decoders through DestroyCachedDecoders(id). Today only the decoder for camModel.Path is destroyed, and nothing happens when camModel is null.